In the music list, opening a folder stores the wrong position for each song. Every song is recorded by its place inside its own folder rather than its place in the full displayed list. Any lookup of a song's row therefore lands on the wrong entry once folders or other rows come before it. Separately, the slot search fails when it reaches a slot whose data is not foldable. Both should resolve correctly.

When a folder is opened, the rebuild code adds each music slot to DisplayList. It then records the slot in DisplayMusicMap under a local counter that starts at zero for every folder. DisplayList already holds the folder rows and earlier songs, so that counter is an offset within the folder, not a row in DisplayList. Anything that uses the map to find or scroll to a song's row gets the wrong slot. The same pattern appears in two places, once inside the loop over folders and once in a second block. Both need fixing.

The simplest correct value is DisplayList.Count - 1, read right after the Add, which is the index the slot just took. That removes the counter entirely. I prefer it to seeding the counter from DisplayList.Count before the loop because it cannot drift if anything else gets added in between. One thing still to check is whether DisplayMusicMap is cleared along with DisplayList on rebuild. A song code that shows up twice would still throw on Add, which this fix leaves unchanged.

In the search loop, slot.Data is hard-cast to FoldableData, which throws for slots whose data is some other type. I switch to an `as` cast. With a null result, both the opened and closed filters are skipped, so the slot passes through to whatever follows.

Tests should check that a song in a second open folder maps to its real DisplayList index, and that the search no longer throws on a slot whose data is not foldable.